The managed binding for the Leanback `OnChildViewHolderSelectedListener` class has no callable `OnChildViewHolderSelected` method. Only the callback-connector plumbing for `onChildViewHolderSelected` exists. C# code cannot invoke the Java method on an instance. Subclasses also have no virtual member to override, so they cannot react when a grid view selects a child view holder. The binding should expose this method as a public, overridable member that takes the parent RecyclerView, the child ViewHolder, the position and the subposition. This matters for Android TV apps that need selection notifications from Leanback grids.

Right now the class declares the static delegate `cb_onChildViewHolderSelected_...` and its `GetOnChildViewHolderSelected_...Handler` connector. That suggests Java-to-managed dispatch is meant to land on a managed method of that name. The method itself is missing, so the connector has nothing to call, and managed code has no way to invoke the Java implementation. I think the same gap shows up across the Leanback bindings, with missing `SetLayoutEnabled`, `SetOnChildViewHolderSelectedListener`, `InitAttributes`, `SetColumnWidth` and a `VerticalGridView(Context)` constructor. That is why sibling bindings are being filled in along with this one.

I'll write `OnChildViewHolderSelected` in the same shape as the other virtual method bindings. It gets a `Register` attribute carrying the JNI name "onChildViewHolderSelected", the signature "(Landroid/support/v7/widget/RecyclerView;Landroid/support/v7/widget/RecyclerView$ViewHolder;II)V", and the existing connector name. The method ID is looked up lazily through `JNIEnv.GetMethodID` on `class_ref` and cached in `id_onChildViewHolderSelected_...`. I need to confirm that field is already declared, and add it if not. The four arguments go into a stackalloc'd `JValue` array. When `GetType () == ThresholdType` I use a normal virtual call. Otherwise I use `CallNonvirtualVoidMethod` against `ThresholdClass`. That way a managed subclass calling base does not dispatch straight back into its own override and recurse. A plain `CallVoidMethod`, like the non-virtual `SetOnChildSelectedListener` elsewhere uses, would be wrong here, because this member is meant to be overridden.

Null `parent` or `child` should pass through as null references without throwing. A test should subclass the listener and override the method. It should then check that Java-side selection events reach the override with the right position and subposition. It should also check that calling the base implementation from the override finishes without recursing.